When two graph view models are compared, the units check does not work properly. The whole units attribute is handed to GetUnitText rather than its data, so the unit text is never found. Units should be compared by their actual unit value, so equality reflects the real units.

In the equality check, when both Units and other.Units are non-null, the code calls GetUnitText with the units attribute object itself. The nearby comment says the text is taken only when the argument matches one of the unit types in GetUnitText. The attribute wrapper probably never matches those types, so each side falls through to the same fallback text, whatever that is. As a result, two models with different units probably compare as equal on this check. The fix is to pass Units.Data and other.Units.Data, which is the value that can match a unit type. I keep the rest of the comparison as it is, and I reword the comment so it describes passing the data.

The comment about GetUnitText never returning null on this path still needs a look. Passing Data, which could itself be null, might reach a different branch in GetUnitText. I should check that the Equals call on the result still cannot throw.

A test should build two models whose units differ and assert they are not equal. It should also build two with the same unit data in separate attribute instances and assert they are equal.